The queued exchange-queue sending in HwgSendExchangeQueueType is unreliable under concurrent calls. Two callers arriving together can each start a drain task. The shared dictionary is added to, read, removed from and cleared under different locks or no lock at all. A request queued just as the drain finishes can sit unsent until some later call arrives. One failed send also throws away every pending command, including those for other devices. Queued commands should each be sent once, none should be stranded or lost because of another device's failure, and failures should be logged.

Today HwgSendExchangeQueueType joins its six arguments with '$' into a key and adds it to the static dicTestQueue under Lock1, so an identical pending request is not queued twice. After leaving the lock it reads isAddTask, and if the flag is true it sets it to false and starts a Task that drains the dictionary. The drain loop reads Count and First() without any lock, splits the key, calls ser.SendExchangeQueueType and logs. It then removes the key under Lock2. On any exception it clears the whole dictionary under Lock3, and a finally block sets isAddTask back to true.

I see several faults here. The flag is checked and then set outside any lock, so two callers can both see true and start two drain tasks that send the same key. The dictionary is guarded by three different locks, which in practice means no mutual exclusion: an Add under Lock1 can run at the same time as a Remove under Lock2 or the unlocked First(), and Dictionary is not safe for that. There is also a lost wakeup. The loop can see Count == 0 and exit. Before the finally resets the flag, a caller can add a key and still see isAddTask false. That key then waits until some unrelated future call starts a new task. Finally, a single send that throws lands in the outer catch, which clears every pending key.

My plan is to put all dictionary and flag access under Lock1 and delete Lock2 and Lock3. The caller takes the old flag value and sets it to false inside the same lock that adds the key, and starts the task only if it was the one to flip it. The loop becomes an endless loop. Each pass takes Lock1, and if the dictionary is empty it sets isAddTask to true and breaks inside that same lock. This closes the lost-wakeup window: a caller who adds a key afterwards sees the flag true and starts a fresh task. I considered a ConcurrentDictionary, but the emptiness check and the flag reset still have to be atomic with each other, so one plain lock is simpler. The send itself stays outside the lock so slow sends don't block callers.

For failures, I wrap just the send and its debug log in a try/catch. The catch logs the device id, the data and the exception, and then falls through to the removal under Lock1. That way the failed key is dropped instead of being retried forever, and other devices' commands keep flowing. The outer catch remains for anything else, such as an int.Parse failure on a malformed key. It clears the dictionary and now also resets isAddTask under Lock1. The finally block goes away, because both exit paths reset the flag themselves.

Some edge cases stay the same. The key is still removed only after the send returns, so an identical request that arrives during a send is still deduplicated against the in-flight key. Parsing still happens outside the inner try, so a parse failure still clears everything. I keep that behaviour rather than widen the change.

The existing test HwgSendExchangeQueueType_SendsAnIdenticalRequestOnce reaches Lock2 by reflection to hold the first request back, so it would break once Lock2 is gone. It should hold Lock1 instead. Monitor is reentrant, so the test thread's own calls still enqueue, while the drain task blocks on its first check until the test releases the lock. The test should still pin down that several identical calls produce exactly one send.